The SalesContractManagement controller's generated partial classes all derive from ContractsManagementManagementControllerBase under the Tendering.Controllers namespace. That base now lives under the module's top-level Mvc namespace, AlneDex.ContractsManagement.Mvc, so every partial declaration needs to point at the new location or the build breaks. The generated partials also carry long lists of using directives that the code in them does not appear to need. That clutter hides the real dependencies and pulls in namespaces from unrelated modules such as Marketplace and Community. The controller should compile against the relocated base and keep only the imports it actually uses.

Right now this partial of SalesContractManagementControllerGenerated names its base as AlneDex.ContractsManagement.Mvc.Tendering.Controllers.ContractsManagementManagementControllerBase<Models.SalesContractManagementModel>. The base class is moving up to AlneDex.ContractsManagement.Mvc. The type is fully qualified, so no using directive resolves it, and I have to rewrite the qualified name.

C# requires every partial declaration that names a base class to name the same one. So I change this partial together with the other SalesContractManagementControllerGenerated partials in the same namespace. Some of those use a fully qualified model type argument, and the closed generic has to match across all of them. A partial that doesn't name a base at all is fine. I could use a namespace alias instead, but a fully qualified name is what these files already use, and it keeps the change small.

While I'm in this file I'm dropping using directives that look unused. Here that means Entities.Marketplace, Mvc.Marketplace.Tendering.Controllers, Entities.Community, Mvc.Community.Widgets.Controllers, Collections, Documents, the Grid, Remote, Menu and Calendar element namespaces, Views, Raw, Cache and Common.Web. I'm keeping the aliases ViewElements, Models and Data, plus Triggers, Expressions, TreeModel and the service contract namespaces. The risk is that a directive is only used for an extension method or a type further down the file. So I'll rely on the compiler rather than on reading. If a type stops resolving, I put back that one directive.

Once the move is done, nothing should still refer to the old Tendering.Controllers location of the base. That includes the hand-written SalesContractManagementController and any generator templates, which I still need to check. There's no behaviour change, so a successful build is the main test. On top of that, I'd add a reflection check that the controller's base type resolves to the class in AlneDex.ContractsManagement.Mvc.